The MD5 helpers in the crypto utility class keep the hash bytes in a variable called `data1`. The name says nothing about what it holds, so it is hard to see what the hex-formatting loop is working on. The same kind of vague naming appears in the HTTP post helper and in the token builder. The code should read clearly, and its behaviour must stay exactly as it is.

Both MD5 methods do the same thing. Each creates an `MD5CryptoServiceProvider`, hashes the UTF-8 bytes of `content` into `data1`, and appends each byte as two hex digits. One uses format "x" for lowercase output, the other "X" for uppercase. The only problem is that `data1` tells the reader nothing. I'll call it `hash` in both methods. That is a pure local rename, so the loop bounds, the `PadLeft(2, '0')` padding and the casing stay as they are. I'm keeping the two near-duplicate methods separate rather than merging them, because the goal is readability, not reshaping the API.

The same cleanup belongs in the related places. In the HTTP helper, `b16` becomes `postData`, and it is used for both `ContentLength` and the request stream write. In `GetTokenValue`, `v1` and `v2` become `parameters` and `signContent`, and `signContent` is what goes to `MD5EncryptUpper`. A test should pin down that the lowercase and uppercase helpers give the same digest as before for a known input, including bytes below 0x10, and that the token for fixed inputs does not change.